The port monitor that finds the instrument's serial port has no automated check. Its status sequence is not covered: it should report searching, then connected with the instrument's port name, and end disabled after it stops. Without this, a regression could silently break connection detection.

The test class already talks to a real instrument. Its measurement test relies on a known PortName. Utilities.PortMonitor raises StatusChanged with PortStatusEventArgs that carry a State and a PortName, and it exposes State directly. Nothing in the tests checks the order of those events. So I want a test that subscribes, starts the monitor, and polls until State reaches Connected. The poll sleeps 50 ms per try and gives up after 100 tries, so the test can't hang forever. Then it stops the monitor.

I'm checking the recorded events, not just the final State property, because the order is the point. The first event should be Searching. The second should be Connected with PortName equal to the instrument's port. The last, after Stop, should be Disabled. I deliberately leave the events in between unconstrained, since Stop might emit extra transitions. If the instrument is absent, states[1] will probably throw or mismatch, which is the right way for the test to fail.